When a message arrives from the server, the commands registered for that event never run, so the client cannot react or reply. Registering a command is also misleadingly called "Send". Registration should read as subscribing, and arriving server messages should run their subscribed commands.

Today NetworkEventDispatcher2 offers Send<T>(eventCode, command), where T must derive from SerializableMessageBase. It does not send anything; it only ties a command to an event. It sits next to SendToTarget, Broadcast and SendRawData, which really do go out over the network, so the name hides what it does. The interface also has no inbound entry point, so nothing can hand an arriving payload to the commands tied to an event. I rename Send<T> to Subscribe<T> instead of adding a second method beside it, so the registration call no longer looks like outbound traffic. I add Receive(eventCode, byte[] eventData). It takes raw bytes because each subscription decides which type the payload is decoded as.

Every caller of the old Send<T> needs moving to Subscribe<T>, which probably includes the bus's Add<T>. The concrete NetworkEventDispatcher has to implement both members. An event with no subscribers should do nothing on arrival. An abstract T has no fields, so its command runs without a message. Tests should pin down that subscribed commands run in the order they were subscribed, that each one gets the payload decoded as its own type, and that a command can answer the server only after the router polls.